On the hub car park payment page, the list of payment options can stop taking taps. A user who taps the wallet option, answers No at the confirm and then taps it again should get a second chance to pay. The same applies after the server refuses a payment for low balance. Instead, the list can be left disabled, so the user has no way to pay from that page. The list should block a second payment only while one is running, and take taps again afterwards. The tests should tap only a list that a real user could tap.

In cvPaymentOptions_SelectionChanged, the handler first sets the CollectionView's IsEnabled to false and clears SelectedItem. Only then does it check whether the current selection is a CustomPaymentOption. Clearing SelectedItem fires SelectionChanged again with an empty selection. That nested call also disables the list and clears the selection before it returns early, and the comment already says the early return does not re-enable the list. So the list's final state depends on how the nested call falls against the re-enable that comes after the command. Probably that is how a declined confirm or a refused payment leaves the list dead to a second tap.

The fix I want is to move the type check to the top of the handler. A call with no CustomPaymentOption selected then returns without touching the list at all. Only a real selection disables the list and clears it. The other option the code suggests is to re-enable the list in the early-return branch. But that branch also runs for the re-fire caused while a payment is starting, so re-enabling there would reopen the list in the middle of a payment and allow a second one. Guarding first keeps the rule the existing comment states: the list stays disabled while the command runs.

The test helper Wallet currently sets SelectedItem directly, whether or not the list is enabled. That is how the bug stayed hidden. I'll make it wait until the list is enabled and no earlier confirm answer is still queued, and only then queue its answer and select. Once that wait is in Wallet, the separate wait for the confirm in the low-balance test becomes redundant.

The hub map test should pin down the reported case. It answers No at the first confirm, then uses the wallet option a second time, and must reach the success page with the balance charged once. The low-balance test should additionally check that the list is enabled again after the server's refusal. That test still expects exactly one "Processing..." loading and the page to stay put. Separately, Park Vehicle apparently now opens on whichever tab the map setting names, so the map tests open the map tab explicitly through the shared helper rather than assuming it is showing.